The register control's write/read buttons and its hardware read/write delegates can't be reached from outside the control. Callers and tests therefore can't click a button, hook up or swap the handler, or check which handler is wired. They need that access to drive the control as a user would.

Today the control keeps btnWrite, btnRead and btnRead2 private. SetDataToHardware and GetDataFromHardware are only reachable as events, so code outside can add or remove handlers but can't read back what is attached or replace it. The new UI tests find child controls by name and call PerformClick. For the register control they probably need a direct handle on the buttons and a way to plug in a stub handler. I'll add read-only properties that return the three buttons. I'll also add delegate-typed properties over the two events. These are simpler than reflection.

The catch is that the setter assigns the delegate and does not combine with it, so it drops every handler already subscribed. I'll document that on the property so nobody mistakes it for +=. I also add a protected testRegisterIndex field for derived test controls. Tests should check that clicking ButtonWrite calls the assigned handler with the control as sender, and that assigning replaces any earlier handler.